The DAL classes that map query rows in parallel each name their temporary concurrent dictionary differently: some use itemsByIndex, others mappedRows. Reading or comparing these GetData-style methods is harder than it needs to be. I want one shared local name for this dictionary in every such method, including the ones in Contractors. Behaviour, row order and result contents must not change.

In this method, GetTable fills a DataTable. If the query succeeds, Parallel.ForEach maps each row into a ForeignOrderPositionReservationDelivery and adds it to a ConcurrentDictionary keyed by the loop index. ToListSorted then rebuilds the list in the original row order. The same pattern appears in the WareHauseOutPositionDelivery, InventoryDeliverys and InventoryDeliverysWithOperation readers and in the Contractors header methods. One difference between them is the local name: itemsByIndex in some, mappedRows in others. I am settling on tmpDic everywhere. I rename the declaration, every TryAdd call and the final ToListSorted or OrderBy read in each method. I also update the comments that name the variable, such as the one in InventoryDeliverys that explains why the dictionary is concurrent.

This is a pure rename. Keys, mapping calls and the order logic stay as they are. That includes the repeated OrderBy/ToDictionary chain in Contractors, which is a separate matter. The compiler catches any use I miss inside a method, so a clean build is the main check. The existing tests should still pass unchanged. They should confirm that rows come back in query order and that a failed query yields an empty list with the failure info carried over.